In the proxy classes, the option-set "_Text" helpers (AttachFileStorageLocation_Text, EntitySourceType_Text, MapType_Text, Mode_Text, ReferenceEntitySourceType_Text, Status_Text, StatusReason_Text, Type_Text and the like) throw a NullReferenceException when the record has no value for that option set. This happens whenever the attribute is unset or was not retrieved. Callers should get a null text back in that case instead of a crash, so a record with empty option sets can be displayed or processed without wrapping every call in a guard. The same behaviour should hold across all the generated proxy classes.

Each _Text method in this class takes an EnumAttributeMetadata and returns attributeMetadata.GetOptionSetText on the matching _OptionSetValue property's Value. That works only when the property holds an OptionSetValue. When the entity does not carry the attribute, the property is probably null, because the attribute was never set, was cleared, or was left out of the column set. Reading .Value on it then throws a NullReferenceException before the metadata lookup ever runs.

This is the root cause. Nothing checks for "no value" before the method asks for the label. The metadata argument is not the problem, because the failure happens on the entity side.

The smallest fix is to check the option-set property first and return null when it is missing. Otherwise the existing GetOptionSetText call stays as it is. I choose null over an empty string because null is what an unset attribute already means for the _OptionSetValue property. Callers can then tell "no value" apart from a label that happens to be empty.

I considered putting the guard inside GetOptionSetText instead. That would not help here, because the dereference of .Value happens before the call. I also considered changing the method signature to take an int?, but that would ripple through every caller. A ternary inside each method keeps the public surface exactly the same.

The edits go to every _Text method here: AttachFileStorageLocation, EntitySourceType, MapType, Mode, ReferenceEntitySourceType, Status, StatusReason and Type. The sibling proxy classes have the same pattern and need the same guard. That includes the variants written with this. and fields such as AttachFileSaveOption, OnSuccess, BusinessProcessType, Category, ComponentState, CreateStage, DeleteStage, UIFlowType, ProcessTriggerScope and RunAsUser, so they behave consistently. If these classes come from a template or generator, that source probably needs the same change, or a later regeneration will bring the bug back. That still needs a look.

A test should build an entity with each option-set attribute absent and assert that the _Text method returns null without throwing. It should also set a known value and confirm that the label from the supplied metadata comes back unchanged. I am leaving a null attributeMetadata argument alone. When a value is present it still throws as before, and the test should not pretend otherwise.